When a line in an ESM template file has a quoted field written straight after an unquoted one, with no space between them (for example `2"O"`), the converter should read these as two separate fields, just as if a space stood between them. Today the line is probably misread, so that patch entry's checks may come out wrong. ESM template files are not always spaced neatly, and these lines should still convert.

The win2k8 patch test already expects four checks from winpatch.p2k8, including "Is optional patch KB3170455 (Print spooler update) installed?". The fields after the title on that line tell whether a patch is mandatory, optional or forbidden. If the reader treats `2"O"` as one word, the field that makes the patch optional is probably lost or joined to the one before it, and that check's name or place goes wrong. The word-splitting code in the template reader still needs a look to see what it does now when it meets a quote in the middle of an unquoted word. The rule I want is that an opening quote always ends any unquoted word in progress and starts a new word.

To pin this down, I change that one line in the copied sample with the test's `run.Replace` before the conversion. The expected check names stay exactly as they are. Other edge cases are worth checking in the reader at the same time: a quoted word followed directly by an unquoted one, and an empty quoted word.